The chart module no longer builds against the current definitions of the channel data class, channel data type and formula parameter type enumerations. Several files still refer to members and namespaces that the shared library no longer provides. Please bring this file, and the related chart files, back in line with those definitions so the module compiles again. Behaviour must stay the same. New signal entries should still get the standard measurement class. Phasor rows and vector curves should still be recognised as such. Formula parameters entered as measurements or as analog, digital or phasor constants should still be read correctly.

Right now this file builds `SignalTable` entries for new chart rows and reads formula parameters back from the panel controls. It also registers edit and save context sub-menus for formula signals. To do this it refers to enum members by names the shared types no longer carry. These are `eChannelDataClass.ANALOG_DC_COMPONENT`, `eChannelDataType.VECTOR_MAG_ANGLE` and `VECTOR_REAL_IMAGINARY`, and `ParamTypeEnum.MEAS_RESULT`, `ANALOG`, `DIGITAL` and `MAG`. The file also pulls in a long list of namespaces: presenters, event namespaces, dialog views, controllers, application agents and a custom control library. Nothing in this file appears to use them, and some probably no longer resolve. So the cause is plain drift. The enumerations and the namespace layout moved on, and this file and its neighbours did not follow.

I am mapping each old name to the member that now carries the same meaning, not adding aliases or shims to the enum. A shim would keep two vocabularies alive, and the sibling files are being moved to the same names anyway. The measurement result parameter becomes `MEASUREMENT_ID`. The analog, digital and magnitude constants become `ANALOG_CONSTANT`, `DIGITAL_CONSTANT` and `PHASOR_CONSTANT`. The default measurement class on a new signal becomes `CLASS_C`, and the phasor curve and measurement type becomes `Phasor`. The parsing logic in each branch stays as it is. Analog and phasor text goes through `Convert.ToDouble` with `m_CultureInfo`. Any digital text other than "0" means true. A phasor constant gets its magnitude from the text, and the comment says its angle is always zero. Only the enum names change.

The vector check in the sub-menu code needs care. Both old vector types now fold into `Phasor`, so both arms of the condition in the edit and save registrations test against `Phasor`. Phasor curves still land in groups 4 and 5, and everything else still lands in groups 1 and 2. The duplicated comparison could be reduced to one test later. I need to check that nothing else depended on telling magnitude/angle apart from real/imaginary vectors, because that distinction is gone.

For the using directives, I drop the namespaces this file does not reference. They include the presenter and controller namespaces, the event namespaces, the diagram, traceline, signal-add, curve-setting and digital-trace dialog views, the formula service, the oriented text controls and application agents. I keep the ActiveX chart libraries, CompositeUI, the chart-module domain, constants and types, the axis dialog view and `SSIManagedLibrary`. Before I remove each one I still need to confirm that no extension method or attribute in the file quietly relies on it.

Other files must change in step. The formula-editing code has its own `MEASUREMENT`, `ANALOG`, `DIGITAL` and `PHASOR` checks. The text-box validation code uses `REQUIRED` and the `OPTIONAL_*` names, and it marks formula items with `eChannelDataClass.FORMULA`. The chart-loading code picks the panel type from the old `SSI_DATATYPE_*` names. All of them move to the same vocabulary. Because parameter types are written into `FormulaLabelTagData` in one place and read in another, these files must agree. Otherwise a measurement parameter would fall through every branch and be dropped.

A test should pin down several cases. Adding an analog row and a phasor row should produce signals with `CLASS_C` and, for the phasor row, `Phasor` as both curve and measurement type. A formula panel mixing a measurement label, an analog constant, a digital "0" and a phasor magnitude should produce the matching `ParamData` entries, with culture-aware numbers and a zero angle for the phasor. A phasor formula signal should register its sub-menus in groups 4 and 5, and a scalar one in 1 and 2. A non-numeric analog entry should still throw `FormatException`, as the comment says it does.